When the AI car has braked because something is ahead and no lane is free, and a lane then opens while the obstacle is still there, it turns the gas back on without letting go of the brake. Gas and brake should never be pressed at the same time.

In the branch where either front radar raycast hits something, the code sets `uiController.gasPressed` to false. It turns gas back on only when `CheckLeftSide` or the right-side check finds a free lane. When neither side is free, it sets `brakePressed` to true and resets `steeringDirection` to NEUTRAL. The only thing that clears the brake is a frame with nothing ahead. So if the brake is set in one frame, and a later frame still sees the obstacle but finds a free lane, gas comes back on while the brake is still down.

I could clear the brake in each branch that sets gas, but that means several places to keep in step. Instead, I will cut the brake together with the gas at the top of the obstacle branch. Each outcome then sets exactly one pedal. If no lane is free, the brake is set again in the same frame, so it stays held while the car is boxed in. A test should keep an obstacle ahead with both sides blocked and check that the brake is on. It should then free one side while the obstacle is still ahead and check that gas is pressed and the brake is not.